The WriteMemoryByAddress positive response decodes the addressAndLengthFormatIdentifier with its nibbles reversed. The address byte count and the size byte count swap whenever they differ, so MemoryAddress and MemorySize come out wrong. Both values should follow the UDS layout.

Right now RespWriteMemoryByAddress takes AdrLen from the high nibble of AdrAndLengthFormatIdentifier and SizeLen from the low nibble. In the UDS format identifier it is the other way round: the low nibble holds the length of memoryAddress and the high nibble holds the length of memorySize. So a response such as 0x24, meaning a 4-byte address and a 2-byte size, is parsed as a 2-byte address followed by a 4-byte size. The echoed address and size then come out shifted. When both nibbles are equal the bug is hidden, which is probably why it went unnoticed. The fix is to swap the two properties, and I keep the values derived from the stored byte rather than stored separately.

Whatever code uses AdrLen and SizeLen to slice the address and size bytes needs a look to make sure it reads address first. The matching request and ReadMemoryByAddress classes probably need the same check. A test should use a format byte with two different nibbles, such as 0x24 or 0x42, and confirm that MemoryAddress and MemorySize match the encoded values.